The "find compounds" command, which builds method compounds from a scan sample's TIC, uses fixed numbers for all its settings. The peak threshold is a tenth of the TIC's range, and the qualifier count, the minimum qualifier percent and the minimum library match score are also hard-coded. The unknowns analysis parameter files kept beside the program hold these same settings, and users can already edit them, but editing them changes nothing. The command should read its values from those files, so that a user's settings actually take effect. When a file gives no value, the command should fall back to today's numbers.

Today FindApexes finds the TIC's lowest and highest points. It keeps an interior point as an apex when the point is above the point before it, not below the point after it, and stands out from the low by at least (high − low) / 10. The qualifier loop adds ions 1 up to MaxQualifiers whose abundance relative to the base peak is at least MinQualifierPercent. The library match starts bestScore at MinMatchScore, so a library spectrum must reach that cosine before its name is used. All four thresholds are compile-time constants. The unknowns parameter files beside the program (QuantDeconvolutionConfig.XML, LibrarySearchParams.xml, CompoundIdentConfig.XML) describe the same settings but are never consulted.

I want each threshold to come from its file, with the existing constant as the fallback. The parameter classes already exist: ComponentPerceptionParams, LibrarySearchParams and CompoundIdentificationParams, all built on AnalysisParamsFile. So I only need to construct each one with the path of its file and look up a named row. I add two small helpers. GetParametersPath combines the directory of the executing assembly with a file name. GetParameter walks the Parameters table, matches the "Name" column, and parses "Value" with an invariant culture, returning the default when no row matches or the value does not parse. Using the invariant culture matters because the files are XML. On a machine with a comma decimal separator, a locale-dependent parse would silently read "10.5" wrongly or fail.

I could instead give each params class typed properties, or load the files once into static fields. Reading the files at each use is simpler, and it lets a user edit a file, for instance through a parameters dialog, and see the effect on the next run without restarting. The command is not in a hot loop, so the cost of rereading is acceptable. One trade-off: the qualifier parameters are read for each compound added, which is repeated work but harmless. The name lookup is generic over rows, so a missing parameter simply yields the default. How the params classes behave when a file is absent still needs a look; if they throw instead of yielding an empty table, I should guard against that.

Edge cases. The threshold becomes (high − low) × percent / 100. With the default 10 this is the same as the old division by ten, so existing behaviour holds. MaxQualifiers becomes a double, and the loop compares the integer q against it, so a fractional value acts as its floor. A negative or zero value gives no qualifiers. For the library match, the file's MinMatchScore replaces the constant as the starting bestScore, and the comparison itself is unchanged. The class summary should say that the files hold the values and the constants are only defaults, and the FindApexes comment should name PeakThresholdPercent rather than "a tenth".

The file needs System.IO and System.Globalization for Path, NumberStyles and CultureInfo. The test project has to be able to reach the assembly location to write the file. Since the files sit beside the program, tests that rewrite one must save and restore its contents.

A test should write a QuantDeconvolutionConfig.XML whose PeakThresholdPercent is high, for example 90, on a sample whose TIC has two apexes of different heights. It should then run the find-compounds command and check that only the taller apex becomes a compound, restoring the file afterwards. Comparable tests for MinQualifierPercent and MinMatchScore would show the other files being read. An existing test with untouched files should still pass, which shows the defaults hold.